In the map editor, "select all" adds modules, connections and control points again even when they are already selected, so the selection holds duplicates. Also, pasting groups does not record the new name a group gets when its original name clashes, so later lookups by group ID miss it. Both should behave correctly.

The select-all routine loops over gMap.Controls and gMap.GConnections and appends every GModule, GConnection and control point to gModules, gConnections and gControlPoints without checking what is already there. If some items are already selected, they end up in the lists twice. ActivateItems, and anything that moves or deletes the selection, then probably acts on those items twice. The simplest fix that fits the existing list-based code is a Contains check before each Add. I am choosing that over clearing the lists first, because clearing could drop selected items that are not part of this map's collections. Contains is linear, but selections are small.

In the group-paste code, FindNonDupliciteName can hand back a name other than gc.groupID, yet nothing remembers the mapping. I will store it with nameRecognizer[gc.groupID] = name so later references to the old group ID resolve to the created group. How nameRecognizer is read further on still needs a look. A test should run select-all on a partly selected map and expect each item once, and should paste a group whose name clashes and check the mapping.